The app project no longer builds against the current core and shell code. The new-task draft in the Kanban core now names its close reasons and close decisions differently, and other shared APIs (the page screen base, the store reload option, the link row's accessible-name parameter, the foreign session source kinds) have been renamed. The new-task dialog and the import pages need to follow these names, with no change in how closing, discarding or refreshing behaves.

Today the closing handler in the new-task dialog asks the draft how to close, passing `CloseReason.PendingOther` when a priority prompt is pending and `CloseReason.Other` otherwise. It branches on `CloseDecision.DiscardFirst`, which sets `askDiscard`, and on `KeepEditing`, which cancels the close and clears `pendingOther`. Those names no longer exist in `KanbanNewTaskDraft`. I map them one to one: `OtherNumber` and `Dismiss` for the reasons, `AskToDiscard` and `Hold` for the decisions. The meaning stays the same, so the shortcut that lets a close after a successful add through, and the caret and selection capture after the switch, stay as they are. I also make the closing lambda an explicit `TypedEventHandler<ContentDialog, ContentDialogClosingEventArgs>`. The `??=` attach pattern then has a concrete delegate type, and I still need to check how `onClosing` is declared. The `IxdaZo.Theme` using no longer has a consumer here, so it goes.

The same rename sweep reaches the bot pages. The local `Screen` alias for `PageScreen` goes, which probably means `Screen` now resolves another way. `Reload(mayPrompt:)` becomes `Reload(keeping:)`, so a manual refresh keeps the rows while they are re-read. `LinkRow`'s `automationName:` becomes `name:`. The label prefix now keys on `SourceKind.All`. A test should pin down the dialog's close paths: asking to discard, holding with the pending prompt cleared, and closing after an add without consulting the draft.